The rounded button component in vallerix.AA3_0.Component has its class name misspelled as RoundConnerButton instead of "Corner". The typo spreads to every form and control that declares or creates one. The class should carry the correct spelling, and every use should follow, so the name reads properly and is easy to find.

This container declares a private BtnPrint field typed as vallerix.AA3_0.Component.RoundConnerButton and creates it in the initialization method alongside the District components and labels. The misspelling is in the type name itself, so every consumer repeats it. That includes the DialogBox, MeasurePanel, the print and import containers, and the panel with BtnNew, BtnData, BtnSend and BtnDelete. Adding an alias or a forwarding subclass would leave the wrong name around, so I am renaming the class outright and updating each declaration and constructor call together.

The class's own source file probably needs its name changed, and possibly its file name too. That still needs a look, as do any .resx or designer metadata that might record the type name as a string. Files that use a shortened form such as Component.RoundConnerButton need the same fix. The check that matters is a clean build with no remaining references to RoundConnerButton, and the designer forms should still open and show the buttons unchanged.